The five predicate methods on ExpressionFilter (IsTrueAt, IsTrueFor, IsTrueOn, IsTrueWith, IsTrueWhen) each copy their argument into a pointless local before evaluating the expression, and their parameter is named `a`. This clutter makes them harder to read. They should pass the value straight through, and the parameter should be named `x` so it matches the variable the expression uses.

Right now each of the five methods declares `int k = default(int)`, assigns `a` to it, and then calls `oge03_implementation______.Eval(expr, k)`, comparing the result to "True". The local adds nothing. It is a plain copy of an int, so it has no side effects and changes no meaning. I'll drop it and hand the parameter directly to Eval. I'm also renaming the parameter from `a` to `x`, which reads better for a value plugged into an expression. The odd name `oge03_implementation______` is unclear, but I'm leaving it and its call signature alone.

The rename matters to any caller that uses named arguments such as `IsTrueAt(a: 5)`. Those calls will stop compiling, so I need to search the project for them. Positional calls are unaffected. Behaviour should stay the same, including when `expr` was defaulted to "" by the guard at the top. A test should check that each of the five methods returns the same result as before for a few inputs, including true cases, false cases and an empty expression.